In the point importer's line parser, the one-element array passed to String.Split is named "dummy". That name hides what the array is for and makes the parsing loop harder to read. Give it a descriptive name. Parsing behaviour must stay exactly as it is.

The point importer walks over the input lines. It skips the ones that lack the needed content and splits each remaining line on a user-supplied separator. String.Split only takes a multi-character separator through its string[] overload, so the code wraps separator in a one-element array. That array is currently called dummy, as if it were a throwaway placeholder, but it is the exact thing Split uses to cut each line. I'm renaming it to separators, which matches the string[] parameter Split expects and sits naturally next to the existing separator variable.

This is a pure rename. The array contents, the StringSplitOptions.None option and the null or empty check on fragments all stay untouched. The two uses sit within the same method, so nothing outside needs updating. I'll keep the explanatory comment above the declaration as it is. Existing import tests, or a quick round-trip of a comma-separated point file, should give identical point lists before and after.